Across the UI code, many member names are misspelled: ShowSimulatelLoading, couseStar, ui_CouseLvGroup, BtnBcak and others. Some views are also addressed by raw numbers or casts instead of UIView values. This makes the code hard to read and search. These names should be spelled correctly and views referenced by their UIView names, with no change in behaviour.

In this file, the loading view controller exposes ShowSimulatelLoading, and it writes the data service's couseStar field. It also casts UIView.BeInClassMain to int before passing it to GetView. In the method that decides whether to hide the view, a local named isHasPopup holds the negation of HasViewController(UIView.KDTSPopup), so the name says the opposite of the value. I'll rename the method to ShowSimulatedLoading and use courseStar. I'll pass the enum directly, which probably means GetView has an overload taking UIView, and I'll check that. I'll assign the visibility expression straight to View.visible so the misleading local goes away.

Because this is a rename, every caller has to move with it. The level-select code calls GetView<LoadingViewController>(29).ShowSimulatelLoading, and that becomes UIView.Loading with the new name. BeInClassDataService must rename the field itself. Other files need their own spelling fixes too. I'll leave GetChild string keys such as "CouseLvGroup" and "BtnBcak" alone, since they must match the UI package names. The main check is that the project compiles with no leftover references. The loading and star flows should behave the same as before.